The export list forms fail to restore their saved position and export settings whenever the saved .frm files cannot be opened for writing, for example when the files or folder are read-only or when another form has the shared ExpListCom.frm open. Loading should only need read access.

Every load routine here opens its .frm file with new FileStream(path, FileMode.Open) and no access argument. That constructor asks for read-write access, even though the code only reads with a BinaryReader. So the open throws if the file is marked read-only, if the user lacks write permission, or if another handle already holds ExpListCom.frm. The exception probably lands in the retry loop, and after maxLoadAttempts the form falls back to defaults.

The fix is to pass FileAccess.Read in each of these opens: the form-specific file (ExpListOrdAgr.frm here) and ExpListCom.frm. The same pattern repeats across the other export list forms, so each of their load methods needs the same change. Save paths keep their current access. A missing file still throws FileNotFoundException as before. A test should mark a .frm read-only and confirm that position and indices still load.